Arrows that point downward at an angle draw their heads at the wrong orientation. Only perfectly straight-down arrows are handled right now. Every arrow should show its head correctly for any direction, because mirrored or misaligned heads look wrong on diagonal downward arrows.

In the Arrow script, angleBaseline comes from Vector2.Angle between p2 - p1 and Vector2.right. That function returns an unsigned value from 0 to 180, so an arrow pointing down-right gets the same baseline as one pointing up-right. The current code corrects only the case where the angle is exactly 90 and p2.y is below p1.y, forcing it to 270. Every other downward direction keeps the mirrored angle. The existing comment claims this still looks the same, but that holds only for symmetric heads and misleads anyone relying on the angle. The exact float comparison with 90.0f also makes that patch fragile.

The general fix is to reflect the angle whenever p2.y < p1.y by using 360 minus the unsigned angle. That turns it into a full 0–360 orientation, and it naturally gives 270 for straight down. An alternative is Vector2.SignedAngle or Atan2, but those would probably produce negative values, and the later angle1/angle2 math may expect positive ones, so it would need checking. With the reflection, horizontal arrows (equal y) are unchanged. A test should compare the down-right and up-right cases and cover straight down, straight left and straight right.